Some local names in the ball control script are misleading and make the code hard to follow. The recursive check that marks balls connected to the center takes a parameter called `gameObject`, which hides the component's own `gameObject` property. The aiming code stores the launch ball's trigger flag in a local called `isdiff`, which says nothing about what it holds. A small animation check elsewhere uses a single-letter name. I want these names to say what they mean, so that readers do not mistake which object is being touched. Game behaviour must stay exactly the same.

`Check_Connected_to_Center` walks a ball's `tree` neighbours (right, right_middle, right_top, left, left_middle, left_top). It stops on any ball whose `notWillDestory` is false. It sets `isConnect` on first visit and skips neighbours tagged "Center". The parameter is named `gameObject`, so inside the method every `gameObject.GetComponent<Ball>()` refers to the argument and not to the `BallControl`'s own object. The compiler accepts this, but a reader who knows Unity naturally reads `gameObject` as "this component's object". Misreading the recursion that way would mean thinking it always inspects the controller itself. That shadowing is the real hazard, so I am renaming the parameter to `ball`.

Before renaming, I confirm that nothing in the method body wants the component's own `gameObject`. Every use refers to the ball being visited, so a straight rename keeps the meaning. I also need to check that `BallControl` has no field or other member already called `ball` that the method body relies on. If one exists, the new parameter would shadow it instead. Callers pass the argument by position, probably everywhere, so the new parameter name should not affect them. A quick search for named-argument calls is still worth doing.

In the mouse and touch aiming branches, `isdiff` is set from `LaunchBall.GetComponent<Ball>().isTrigger = true`. That is an assignment whose value is taken, so the local is always true whenever the branch runs, as the existing comment already says. The name `isdiff` hides this. Calling the local `isTrigger` ties it to the field it comes from, and I am updating the comment so it names the right variable. I am keeping the assignment itself, and the launch conditions that test the local, exactly as they are. This task is only about names; whether that always-true value is intended deserves its own look. A local called `isTrigger` does not clash with the `Ball` field, because the field is only reached through `GetComponent<Ball>()`. `isdiff2` sits next to it and stays as it is in this pass.

I considered a bigger cleanup of the recursive method, such as caching `GetComponent<Ball>()` once or looping over the neighbour links. That would change how many component lookups happen and would make this edit harder to review as a pure rename. So I am doing the rename alone and leaving restructuring for later. The same approach applies to `UIMainStopWindow.Update`. There, `o` holds the `AnimatorStateInfo` that is checked for `normalizedTime >= 1f` and the "ImUpMove" state before the window is deactivated. It becomes `info`, and the condition stays the same.

Edge cases are few because nothing is meant to change at runtime. Recursion still ends at balls that are not marked `notWillDestory` or that are already connected, and "Center" neighbours are still skipped. In both aiming branches the launch still requires the tag "LaunchBall", along with mouse-up or the touch `Ended` phase. The screen-height gates on the mouse and touch paths are untouched.

Compiling is the main check that no use of `isdiff` or `o` was missed, since any leftover use of those names would fail to build, though a leftover `gameObject` would still compile as the component's own property. Beyond that, a test should confirm that after a match the same balls end up with `isConnect` set as before, and that orphaned balls are still left unmarked. It should also confirm that releasing the pointer or ending a touch in the aiming area still fires the launch ball and plays the launch sound. Finally, the pause menu should still hide once its "ImUpMove" animation finishes.